The screen-size getters in the shared CommonFunction helper are hard to follow. They compute the logical width into a variable named `height` and the logical height into one named `ratio`, and they declare a `width` that is never used. Anyone checking the aspect-ratio logic reads it wrong. The same class also carries throwaway locals and casts that add nothing. I want this code cleaned up so each name says what it holds. Every value the class returns must stay exactly the same, because layout and gameplay code depend on these results.

The getters that fill `_screenW` and `_screenH` share the same body. They compare `Screen.width / Screen.height` with `normalScreenW / normalScreenH`. On the wide branch the fixed dimension is `normalScreenH` and the other one is scaled by the real screen. On the narrow branch `normalScreenW` is fixed and the height is scaled. The arithmetic is right, but the names are wrong. The local called `height` ends up holding the width and is stored into `_screenW`. The local called `ratio` holds the height and is stored into `_screenH`. The local called `width` is set to `normalScreenH` and then never read. Nothing is broken, but the code reads as if width and height were swapped.

My fix is to rename, not to rewrite the logic. `width` and `height` will hold what their names say. `_screenW` takes `width` and `_screenH` takes `height`. Both branches still assign both locals, so their starting values never reach the result. I keep the same comparison, the same expressions and the same `== 0` caching guard, so the results match the current ones. I considered moving the duplicated computation into one shared helper that fills both caches. That would change when each cache gets filled, and I don't want to widen this pass, so the two bodies stay separate.

The rest of the class has the same kind of noise, and I'll clean it in the same pass. `getiPhoneOriPad` can return `false` directly. The level-map lookup can return the cast value without a temporary. The raycast helper can drop `targetPosition` and return `ray.GetPoint(distance)`. It can also assign the combined layer bits to `_directionHitLayerValue` directly instead of going through a `LayerMask` local. `AngleAround` can pass `dirA` and `dirB` straight to `Vector3.Angle`. The achievement loop can iterate `StaticGameData.AchievementList` without a local alias.

Two casts I plan to remove need checking first. The cast to `List<int[]>` on `StaticGameData.GetRechargeData` is only redundant if that method already returns that type. The `(int)` on `tAchieve.Index` is only redundant if `Index` is already an `int`. I expect both are true, but the compiler has to confirm it. If either type is wider, the cast has to stay. For `_directionHitLayerValue`, the plain int expression should assign cleanly whether the field is an int or a `LayerMask`, because Unity converts implicitly in both directions. I'll still check the field's declared type.

Some edge cases need to stay as they are. At exactly the reference aspect ratio, the comparison uses `>=`, so that case still goes down the wide branch. The zero-check caching means the first read fixes the value. Keeping the same branch bodies also keeps whatever precision the current division has. Nothing outside this class should need changes, since every public signature and return value stays the same. A quick search for callers that refer to these locals is still worth doing, although they are locals.

A test should pin down the screen getters for one screen wider than the reference aspect ratio, one narrower, and one exactly equal to it. For each case it should assert the same width and height the current code produces. It should check that `AngleAround` keeps its sign for vectors on either side. It should check that `getiPhoneOriPad` returns false. It should check that the recharge and achievement paths still build the same lists from the same static data.